The ESC Temp, RPM and Motor Temp items in the telemetry menu each open a submenu: imperial versus metric for the temperatures, and two pole-motor variants for RPM. These items are meant to be plain on/off toggles that show or hide the matching reading. The submenus get in the way of that and offer choices the app does not need to surface there. These three entries should behave as simple checkable items with no nested options.

In the designer code, toolStripMenuItemEscTemp, toolStripMenuItemSpeed and toolStripMenuItemMotorTemp all have CheckOnClick set to true, so they already behave as toggles. Each of them also gets children through DropDownItems.AddRange: imperialToolStripMenuItem and metricCToolStripMenuItem under ESC Temp, the two poleMotorToolStripMenuItem entries under RPM, and englishFToolStripMenuItem and metricFToolStripMenuItem under Motor Temp. A checkable parent that also opens a dropdown is confusing, because hovering pops the submenu while clicking toggles the check. The plan is to drop the AddRange calls so these three items become leaf toggles. Their Name, Size and Text stay as they are, and so does CheckOnClick.

I am only detaching the children, not deleting the child fields. Their declarations, their property blocks and any event handlers wired to them probably still live elsewhere in this designer file or in the form code. Those pieces still need a look. If nothing else adds these items to a menu, they become orphans that compile but never appear, and I should remove them along with their handlers, or have the designer regenerate the file. Anything that reads their Checked state, such as unit or pole-count settings, has to fall back to a sensible default. To test this, I would check that each of the three items has an empty DropDownItems collection and still toggles Checked when clicked.